Every popup dialog (LFS manager, pull requests, GPG settings, repo health, statistics, issues, gists, export log, snippets, bookmarks, webhooks, notes) replaces the window's entire content with its own panel. Any common frame the popup factory provides is therefore wiped out. Each dialog should keep that shared chrome and show its own content inside it, so all popups look and behave the same.

Today each dialog builds its panel, wraps it in a ScrollViewer or not, and assigns it straight to win.Content (or popup.Content) before ShowDialog. That assignment throws away whatever MakePopup put into the window. So if the factory is to provide a shared root, such as a header or frame, the callers have to add to that root instead of replacing it. Giving every dialog its own copy of the header would repeat the same code a dozen times. The simplest handoff is for MakePopup to make a DockPanel the window's content and keep a reference to it in win.Tag. Each caller then does ((DockPanel)win.Tag).Children.Add(...) where it used to assign Content.

MakePopup has to change with this so that Tag is always that DockPanel. Otherwise the cast or the Children access throws at runtime, and every popup built through it needs the same edit across the files. Because the caller's panel is added last, it should fill the space left over if LastChildFill stays on, and the ScrollViewer wrappers keep long lists scrollable as before. In the pull-request and issue dialogs the placeholder text is attached before the Loaded handler runs, so async loading still edits the same panel. A test should open each popup and check that both the shared chrome and the dialog body are present, and that no cast fails.